Downloading the waybill timeout settings from the central service does not work. The version filter is never bound correctly, the query only returns a list of version numbers instead of the settings themselves, and the local insert/update statements do not receive the values they expect. As a result, timeout days, reasons and audit fields set at other stations never reach this client. Records changed since the client's last version should be fully copied down and saved, and existing rows updated rather than duplicated.

The download method builds a ParameterInfo array and passes it to ServiceInvoker with an ExecuteDataset call against t_crm_basi_waybill_timeout. The comment above that array says the names must match the query text. The query filters with b.VERSION_NO > :mVer, but the parameter is named "Ver", so the start version never binds to the placeholder. The station parameter, "SetupStationCode", already matches :SetupStationCode, so only the version name is wrong. I will rename the version parameter to "mVer" and leave the query's placeholder alone. That keeps the SQL text and the parameter list in agreement, which is what the comment asks for.

The second problem is what the query returns. It selects only a distinct to_number(A.VERSION_NO) from the self-join. Whatever reads ds.Tables["T"] and hands rows to the save routine therefore gets no ID, station code, timeout days or any other field. I will widen the select list to every column the local table uses: ID through DEF, including the create and update station and user fields and the timestamps. VERSION_NO stays wrapped in to_number and aliased VERSION_NO, so the column keeps the name downstream code probably expects. The join and where clause stay as they are. The DISTINCT stays too, because the self-join on SETUP_STATION_CODE can match one A row against several changed b rows. With ID in the select list, DISTINCT collapses those back to one row per record.

On the save side, each item goes through GetParameters(item) to build a DynamicParameters. The UPDATE and INSERT then refer to Pascal-case names such as @SetupStationCode and @TimeoutDays. Since the rows now arrive with upper-snake column names, GetParameters probably builds its names from those columns, so the SQL placeholders have to match. I still need to open GetParameters and confirm exactly what names it produces before relying on this. I will rewrite both statements to use @ID, @SETUP_STATION_CODE, @TIMEOUT_DAYS and so on, one per column. The column lists themselves do not change. The existence check stays as it is, since it binds its own anonymous object with Id = item.Id and does not use param.

I considered the other direction: renaming the select aliases to Pascal case to match the existing placeholders. That would spread aliasing through the Oracle query and cut the link between the column names and the local table. Using the column names directly on both sides means one naming rule from the service result to the local statements.

Edge cases: if the parameter names in GetParameters are case-sensitive and it emits something other than exact upper snake case, the statements will fail on placeholders that have no matching parameter. That failure would skip the commit for the whole batch, so the naming must be checked. VERSION_NO arrives as a number after to_number and is written to a column the query elsewhere compares numerically, so the local type should accept it. Also, if the item's Id is not populated from the new ID column, the existence check breaks and every row becomes an insert, so I need to check how items are built from the DataSet. The transaction handling does not change: commit happens only after all rows succeed.

A test should run the download with a version below some remote changes. It should check that only rows newer than that version for other stations come back, each appearing once. It should confirm that every column, including TIMEOUT_DAYS, TIMEOUT_REASON and DEF, lands locally with the right values. Finally, running the sync a second time with modified data should update existing rows by ID rather than insert duplicates.